The Notification badge no longer builds against the current dark-mode color helpers, because its named arguments don't match their parameters, and it probably uses shape types it never imports. It should compile again and keep its themed background and label colors in light and dark mode.

Notification is a Border that sets its background through SetAppThemeBackgroundColor, using the "Error_03_Dark_Color" and "Error_03_Light_Color" resource keys. Its label sets its text color through SetAppThemeTextColor, using "Theme_06_Dark_Color" and "Theme_06_Light_Color". Both calls pass the keys as darkColorResourceKey and lightColorResourceKey. The helpers in the DarkModeSupport namespace now appear to name these parameters darkResource and lightResource, so the named arguments no longer bind. The file probably also refers to a type from Microsoft.Maui.Controls.Shapes, likely the border's stroke shape, without a using for that namespace.

I'll keep the named arguments and only rename them, rather than switching to positional arguments. Named arguments make the dark/light order explicit, and a swap would quietly invert the theme. The resource keys stay exactly as they are, so the colors themselves don't change. I'll also add the Shapes using. Other callers of these helpers probably need the same rename, which is worth a search. A test should check that the badge's background and text resolve to the Error_03 and Theme_06 colors under each app theme.